Two tests in the spring calculation tests cover the same scenario. Both set three springs and both later switch to series "bxiliet". One checks the stack height and the table stress for each series. The other checks the loads, stresses and energy from the disc spring formulas at two diameters. I want one test that walks through the whole calculation in a single sequence. Then a regression in how these parts interact shows up in one place.

Today CalculationTakesTheStackHeightFromTheInputsAndTheSeriesStressFromTheTable sets nt to 3 and ot to 0.5. It checks fzt and ooiit, then switches to series "bxiliet" and checks that ooiiit becomes 1090 and ooiit does not. A second fact repeats nt = 3, picks diameter 40 and checks ooit, ooiiit, ooiiiit, pct, ppt, ut and pzt. It then moves to diameter 125, switches series and expects ooiit to be 909.17. Splitting these means the setup is repeated and the series switch happens twice. Neither test shows that the table lookup and the formula results stay consistent as inputs change one after another in the same form. I want to fold the second test into the first under a name that says it covers stack height, table stress and the formula-based values. The order becomes: stack height and table stress, then the formula values at 40 and 125, then the series switch with its 1090 and 909.17 checks together.

Merging changes the state in which some assertions run, and I need to check each expected number again. The formula values at diameter 40 will now be computed with ot already set to 0.5. The old second test never set it, so those numbers must not depend on ot, or must come out the same. The 1090 check for ooiiit now runs after moving to diameter 125 rather than at the first test's diameter. That only holds if the table stress for that series is the same there, which is probably the case if it depends only on the series. The merged test should pin down the whole chain: the inputs feed fzt, the table feeds the series stresses, the formulas give the loads and energy at both diameters, and the series switch updates only the matching stress.